The period picker breaks when it sits inside a user control or any other naming container. Its inputs are posted under the bare control ID, but the page hands postback data over under the full unique ID, so a changed period (for example a new date range) is silently ignored after a postback. The client-side show/hide script may also point at the wrong elements there. Separately, a posted year such as 0 is accepted, and later date calculations for that year cannot work. The picker should keep its values inside containers and ignore impossible years.

Right now Render builds a throwaway table of child controls and names them from the control's ID. The type dropdown gets ID itself, and the year box, quarter and month dropdowns, the two date boxes and the update button get ID plus "_y", "_q", "_m", "_df", "_dt" and "_u". LoadPostData reads the same suffixes back from postDataKey. On a page where the picker sits directly on the form, ID and UniqueID are the same, so this works. Inside a naming container such as a user control called Part, postDataKey is "Part$Period" while the form fields are named "Period" and "Period_df". The page looks for a field under the unique ID to decide whether to call LoadPostData at all. So the handler is probably never called, and if it were, it would read keys that were never posted.

The fix is to build the child names from UniqueID, so the posted names equal postDataKey plus the suffixes LoadPostData already expects. I don't want to change LoadPostData to strip the container prefix. The framework supplies postDataKey, and matching the rendered names to it is the direct fix. The doc comment on Render and the comment on the type dropdown mention ID, so they should say UniqueID.

The onchange script is the part that needs more thought. It builds references like ID + "_y.style.display" and relies on the element id being exactly that string. Once the names carry a "$" separator, the rendered id attribute probably isn't the same text, and "Part$Period_y" isn't something I'd trust as a script reference anyway. I have the child control objects at hand, so I'll build each reference from txtYear.ClientID, ddlQuater.ClientID, ddlMonth.ClientID, txtDateFrom.ClientID and txtDateTo.ClientID. That way the script uses whatever id actually gets rendered. The four branches still have to mirror the server-side visibility switch, and that switch stays the same.

While in LoadPostData I also want to guard the year. It takes any integer that parses, including 0 or values past 9999. The dates the picker later derives move the year by the finance offset and by the period, so a year at either end of DateTime's range can step outside it. I'll accept a parsed year only when it is strictly greater than DateTime.MinValue.Year and strictly less than DateTime.MaxValue.Year, and otherwise keep the previous Year, just like a missing or unparsable field. The type field stays as it is, still parsed with int.Parse and still required. The summary comment should mention the new year rule.

The search control has the same problem. Its hidden box and its "_pn", "_sv", "_sch" and "_showadvsch" children are named from ID and need UniqueID too. That file also dereferences the result of QueryParameters.TryGetItem without a null check, and that is worth fixing while I'm there. Any page-level script elsewhere that assumes the bare ID probably needs a look as well.

Tests should pin down three things. First, a postback to a picker nested under "Part" with "Part$Period" set to 3 and "Part$Period_df" set to a date renders that date back under the name "Part$Period_df". Second, the same holds for the nested search control's advanced fields. Third, calling LoadPostData directly with a year of "0" leaves Year at its earlier value. The existing top-level postback tests should keep passing unchanged, because there ID and UniqueID coincide.